Non-spatial tables created through GetNewTable come without any system columns. That leaves them with no OBJECTID, ENABLED or SELECTED, while the table window and the queries filter on those columns. As a result, lookup and settings tables behave unlike feature tables. New non-spatial tables should carry these record columns from the start.

Right now GetNewTable calls AddSystemColumns only when FeatureType is not ftNonSpatial, so a table like c_material gets just its own columns. The import test works around this by adding an ENABLED Boolean column to c_material by hand. I'll keep the full system set for spatial tables and give non-spatial ones only OBJECTID, ENABLED and SELECTED, since SHAPE, STYLE, FROM/TO and the rest make no sense there. I'll add an optional ParamArray filter to AddSystemColumns rather than a second helper, so the column order, the types and the ENABLED-defaults-True rule stay in one place. An empty filter still means all columns, which keeps the spatial path unchanged.

The new columns come first, so every positional Rows.Add or ItemArray on a non-spatial table shifts. I'll update the BOBO, Kanal and ProjectFiles test fixtures to pass Nothing, True, False before their data, and other callers probably need a look too. In this import test the manual ENABLED column now duplicates the built-in one and must go, because adding it again would throw a duplicate-name error. A test should pin down that a new non-spatial table has exactly those three leading columns, with ENABLED defaulting to True.